Shutting down the phone TCP connection doesn't end cleanly. After Abort the client socket stays open. A worker thread that fails because the link went away, rather than being aborted, hits an error in its own shutdown path instead of just exiting. And if the server closes the connection while the session id is being read, the read never finishes and the thread spins forever. Aborting should release the connection and let every worker thread exit quietly, however it was stopped. A server that hangs up early should surface as an error, not a hang.

Each worker loop catches exceptions. When `_isAbord` is set, it calls `Thread.ResetAbort()` and returns. That is only valid when the thread is actually being aborted. A thread that failed because the stream broke, with an IO or socket error, has no pending abort, so `ResetAbort` throws. Abort runs the disconnect and then aborts the send, get and heartbeat threads. It does this in the completion callback, or right away if the disconnect fails to start. On neither path does it close `_tcpClient`, so the socket outlives the manager. The session id read loops until 8 bytes arrive and adds whatever `Read` returns. A return of 0 means the peer closed, so the loop would spin without end.

I'll guard each `ResetAbort` with `e is ThreadAbortException`, so only a real abort is reset and any other failure under `_isAbord` simply returns. I'll close `_tcpClient` on both Abort paths, after the thread aborts. I'm keeping the abort calls and not switching to a purely cooperative shutdown. Threads blocked in `Read` still need the abort, or the close, to get out, and closing the client is what turns those blocked reads into ordinary exceptions. That is exactly why the catch blocks have to tolerate non-abort exceptions. In the session read, a 0 return throws `EndOfStreamException`, so the existing error path handles it. The doc comment on Abort should mention the close.

The other TCP manager has the same catch and Abort pattern and needs the same treatment. The queue's Enqueue and Dispose also race: Enqueue could release the semaphore after Dispose freed it, so both should do their check, release and dispose under one lock. Tests should cover three things. After Abort the threads exit without throwing and the client is closed. A server that closes mid-session-id produces an error rather than a hang. Enqueue racing Dispose never touches a disposed semaphore.